Some peer systems report a user's status under names this status enum doesn't know, such as "Disconnected", "Available" or "UnSubscribed". Those reports fail to parse or are dropped. They should resolve to the matching existing status, so presence shows correctly whichever system reports it.

The enum has one name per value: Offline 0, Online 1, Pageme 2, DND 3, Unknown 4, Dormant 17, Away 1026, BadCoverage 2052 (written as "Bad_Coverage" through EnumMember) and Undefined 4100. Name-based parsing therefore rejects any other spelling. I will add alias members that equal the existing values. Offline gets Disconnected, Suspended and Unregistered. Online gets Available and Dispatcher. Pageme gets PagMe, and Undefined gets UnSubscribed. I prefer this to a separate string-to-status lookup table because the enum stays the single place that lists names. It also matches how I am aliasing session types, priorities and alert states in the same namespace. The numeric values stay unchanged, so stored or wire numbers still mean the same thing.

The risk is in the other direction. When several names share a value, ToString and name-based serialization do not promise which name comes out. I still need to check that outgoing JSON keeps emitting Offline, Online and the other canonical names. PagMe and Pageme differ by one letter, not only in case, and they share a value, so case-insensitive parsing still works. Tests should parse every alias to its base value and confirm that serializing each base value gives the canonical name.